When the left-side UI elements of the dungeon screen shift outward, the left line takes its colour from the right line. The left line's colour should instead follow its own current colour, so that the two sides' states do not bleed into each other.

Right after StopCoroutine("FlashAnime"), the method translates lineL by -0.4 on x. It then builds lineL's new colour from lineR.color's r, g, b and a, taking 1.0 off blue. This is probably a copy-paste slip from the matching right-side code. Because of it, lineL's red, green and alpha come from lineR, not from lineL. Whatever lineL showed before, including any tint left by the flash animation, is thrown away. The result also depends on what colour lineR happens to have at that moment.

The fix is to read every channel from lineL.color and keep the same blue reduction, so only the source object changes. The triangleL colour and the wireL translation are left alone. The right-side block probably deserves a look for the mirror mistake. A test should give lineL and lineR different colours, run this method, and check that lineL keeps its own r, g and a and that its blue is lowered by 1.0.